The saved network game code in StonesSaveData compares against SUCCESS, not TransactionSuccess, the name the server result enum is to use for success. Lookups of saved games should also work with just a game id, without forcing callers to pass a create flag.

When the local save is missing or its stampIndex differs from the server session stamp, the restore path calls CurlingServerFunctions.GetSave and checks the callback result against TransactionResult.SUCCESS. The result enums across the project are being unified on TransactionSuccess. Another file that uses the same CurlingServerFunctions enum is also to switch from Success to TransactionSuccess, so this comparison has to change to match. I only swap the enum member. The deserialization that follows stays as it is. Anywhere else in this class that compares against the old name still needs checking.

The new save dialog and other callers look up existing games and never want a fresh entry created. So I give ifNotExistCreateNew on getSavedGame a default of false rather than adding an overload. Existing two-argument calls keep working, and creating a new entry stays an explicit opt-in. A test should confirm that a one-argument lookup of an unknown id returns null and adds nothing to savedNetworkGames.